Two problems in Mirage provisioning and assignment handling need fixing. First, creating and provisioning CVDs for many pending devices at once, with or without -DownloadOnly, does not give one CVD per selected device, so large selections misbehave. Second, when Invoke-MirageAssignment is given a download-only device-provisioning assignment that has no base layer, it reports an error but still goes ahead with the assignment, so the app layers get applied anyway. A refused assignment should not run.

The provisioning methods pass a lambda to CreateAndQueryRoutine along with the full list of pending device IDs. The lambda gets an ids argument, probably one batch of the IDs, but both the normal and the download-only variant ignore it and send the whole devices array to the client each time. If the routine splits the work, every call sends every device again. That breaks a large request, such as 60 devices from a pool of 120. The fix is to filter devices down to those whose PendingDeviceId is in ids before calling PendingDevice_ProvisionWithProvisionTarget or its DownloadOnly counterpart. I keep the routine's signature and its query logic as they are.

In the assignment validation loop, the first check either processes an exception or, in its else branch, adds the assignment to transformedValidAssignments. After that, a separate if rejects a DownloadOnlyDeviceProvisioning assignment whose CvdId is not in provisioningCvdIds. By then the assignment is already in the valid list, so the error is only cosmetic and the assignment still runs. I will chain the checks with else if so each rejection excludes the assignment. The add to the valid list then has to come only after every check passes, probably as the final else. I need to confirm that any later branches in the chain stay mutually exclusive.

Tests should pin down three things. Provisioning the first 60 of 120 pending devices returns 60 CVDs, and provisioning the rest with -DownloadOnly returns 60 more. Invoking a download-only app-layer provisioning assignment on a new CVD produces exactly one error and leaves that CVD with zero app layers.